In the editor's button collections, replacing a button by index (through either indexer) makes the new button jump to the end of the panel instead of taking the old one's place. Inserting at an index also just appends. Since the docked layout follows the panel's child order, buttons end up visually out of order. A replaced button should keep its slot, and an inserted button should appear at the requested index.

Right now both indexer setters take a snapshot from ButtonList, remove the old WinButton from m_parentPanel.Controls, then call Controls.Add. Add always appends, so the replacement lands last in child order. The insert path does the same: it sets a default Dock of Right when the button has None or Fill, then appends and ignores the index for placement. Docked layout depends on child order, and ButtonList probably enumerates Controls in that order too. So both the on-screen position and the index the button is later read back at are wrong. For replacement, I'll read the old button's child index with GetChildIndex before removing it, then Add and SetChildIndex back to that value. Removing frees that slot, so the new button goes exactly where the old one was, even if other non-button controls share the panel. Rebuilding the whole Controls list would be heavier and would disturb unrelated children.

For insert, I'll take the snapshot before Add. When index is at least 0 and below the snapshot's Count, I'll move the new button to the child index of the button currently at that position, which pushes that button one slot up. An index equal to Count, or a negative one, keeps plain append behaviour. The sibling collection that defaults to DockStyle.Left has the same three paths and needs the same fix, along with its comment that still says the new button is appended. Tests should replace a middle button and check both its collection index and its child index. They should also insert at 0, in the middle, and at Count, and confirm the neighbouring buttons keep their relative order.